Actor and entity constructors pass bare integers for the entity phase and the entity type, for example `base(4, 5, ...)` in RxSpawner. Nobody can tell which phase or type an actor belongs to without looking up the numbers. The call sites should read self-describingly, and behaviour should not change.

RxSpawner's constructor passes 4 and 5 to its base, and the actor state it creates for spawned NPCs passes 3, with only a comment saying "ACTOR". The same pattern appears in RxHeroSpawn, RxWaypoint, RxPortal, RxPetRaidSpawn, RxProjectile, RxNullActor, RxGameCamera, RxNavDebug, and the network code that creates actor states. I'm replacing each magic number with a named RxEntityPhase or RxEntityType member.

Each name has to map to exactly the integer it replaces, or update ordering and dispatch will quietly shift. The mappings are: phase 0 is NAV, 2 is CAMERA, 3 is NPC, 4 is SCENE. Type 5 is SPAWNER, 6 is HEROSPAWN, 7 is PORTAL, 3 is PROJECTILE, 13 is UTILITY, 10 is NAV, 9 is CAMERA, 15 is WAYPOINT, 14 is PETRAIDSPAWN. The comment in RxSpawner called phase 3 "ACTOR", but I'm naming it NPC, so the stale comment goes. The base constructors probably still take integers, so the constants' underlying values need checking. A test should assert the phase and type recorded for a constructed spawner, camera and projectile, and they should be unchanged.